Moving items down in the schema designer puts them in the wrong place. When a column, an index, or a column inside an index is moved to a position below its current one, it lands one slot further down than intended. Moving up works correctly. Separately, schema properties that cannot be edited when inherited are shown as read-only even when their value equals the descriptor default, just because the value is a different object. Moves should land exactly where the user points, and read-only marking should depend on the value being different, not on object identity.

Each move handler records `targetIndex` with `IndexOf` on the full collection and then calls `RemoveAt(selectedIndex)`. After that it may add one for `ItemMovePosition.Below` while `targetIndex + 1 <= Count`. When the target sits after the selected item, the removal moves every later element down one place, but `targetIndex` is never lowered to match. The existing comment even calls the stored index "one too high" and treats it as expected behaviour. Together with the Below increment, that overshoots by one. I will correct the index right after the removal whenever `targetIndex > selectedIndex`. That is cleaner than dropping the Below increment for this one case, because after the correction the Below and Above logic works on an index that matches the shortened collection. I also need to rewrite the column comment so it describes the corrected behaviour.

The same fix goes in three places: schema columns, schema indexes, and index columns. For index columns the target index can be a different `EntitySchemaIndex` than the source. Removing from the source list does not shift anything in another list, so I will only lower the index when `isNormalMove` is true and `targetEntitySchemaIndex == selectedEntitySchemaIndex`. The existing bounds check still sends an index equal to `Count` to an append, and lowering the index keeps it inside that range.

The read-only check uses `ReferenceEquals(property.DefValue, schemaPropertyValue)`. Boxed value types and equal strings returned by reflection are usually different objects, so they count as changed. Switching to `Equals` compares the values and still handles nulls.

Tests should cover these cases:
- moving down by one, for columns, indexes, and index columns
- moving below the last item
- moving up, which must stay unchanged
- a cross-index move, which must not be adjusted
- a property whose value equals the default, which should stay editable